Connector configuration elements such as SendConnectorConfigurationElement cannot be restored after serialization, because there is no way to rebuild them from the stored configuration XML. Derived send and receive connector elements need to deserialize properly so that stored or transferred configurations load again.

SendConnectorConfigurationElement derives from SerializableConfigurationElement, but today it has only the implicit parameterless constructor. The base class probably reads the element back from its serialized configuration XML in a constructor that takes SerializationInfo and StreamingContext. Without a matching protected constructor on this abstract class, derived types such as DeMailSendConnectorConfigurationElement cannot chain to the base restore path, so deserialization cannot rebuild them. The class is marked Obsolete since 14.0, but old configuration files must still load, as the comment on isEnabled makes clear.

I am adding two protected constructors. One is an explicit parameterless one, because adding any constructor removes the implicit default. The other is a serialization constructor that only forwards to base(info, context), so this class stores no state of its own. ReceiveConnectorConfigurationElement and PullReceiveConnectorConfigurationElement need the same pair, and DeMailSendConnectorConfigurationElement, which already has a protected parameterless constructor, needs the serialization constructor. A test should round-trip a concrete send connector through serialization and check that its configured properties come back unchanged.